When the player's profile has no entry for a card the game knows about, for example a card newer than the profile, opening the collection breaks instead of showing that card. Such a card should appear like any card the player does not own: faded in the collection, with a working preview and craft cost. At the same time, several deck-screen behaviours have no test coverage: the menu fade-out, a quick swipe versus a held drag into the deck, filtered collection paging, and the home deck picker's paging each time it is shown. These need tests so they do not break unnoticed.

In CardCollectionBehaviour the refresh loop reads PlayerDataManager.Instance.PlayerData.Collection[cards[i].Id] up to three times per card: for the alpha and gold look in either the second-copy grid or the main grid, and again for CardQuantity. The lookup assumes every card id has an entry. A profile that predates a card has no entry for it, so the indexer probably throws and the page never finishes drawing. One look at whether anything else reads the collection by card id in the same way would be wise.

I will look the card up once with TryGetValue, fall back to a fresh Dto.CardQuantity when the card is missing, and use that one value for the alpha, IsPoop and CardQuantity. I could instead fill the profile with every missing card when it loads. That would change the player's data, though, and every other reader would then depend on that step having run. A local default keeps the view honest, does no write, and also removes the repeated lookups. I expect a new CardQuantity to mean zero copies and zero gold. If so, the main grid draws the card at 0.25 alpha, and the second-copy grid hides it, because its slot shows only when Count is exactly 2.

The key test removes card 51 from the server profile before the collection opens. It then checks that Card0 is "Alarm Clock" at 0.25 alpha, and that pressing it opens a preview with the same name and a craft cost of "50". That last check proves the default quantity flows into the preview. While in that screen, the test applies the Pinata filter and checks for six cards on one page: Point0 shown, Point1 hidden, and ButtonNext not interactable.

The other two tests cover behaviour I want held in place. MenuSelection should still be visible with alpha between 0.1 and 0.9 after 0.2 seconds, and hidden after another second. A plain drag on a builder card should leave the deck empty, while the same drag held 0.5 seconds should add one card. The home picker, after six presses of next, should show two cards in its last slots with next disabled. After visiting the deck menu and closing it, the same paging should work again from the first page.